The menu dispatch in UIManager, and the screen-sleep setup at startup, cast enum values to int where the enum could be used directly. The switch over menuType converts it to int and every case label casts a MenuType member to int. The sleep timeout is assigned through an int cast of SleepTimeout.NeverSleep. This hides the intent and weakens the compiler's help when MenuType changes. I want the switch to work on the enum itself and the sleep setting written plainly, with the same menus drawn and the screen still kept awake.

Right now the method that opens a menu logs an analytics event and then runs a switch on (int)menuType. Each case label is (int)MenuType.Something, and each case calls DrawScreen on a component fetched from MenuList[(int)menuType]. The comments say the enum value doubles as the MenuList index, and that a MenuType with no case still updates currentMenu and previousMenu but draws no screen. Separately, Start assigns Screen.sleepTimeout from (int)SleepTimeout.NeverSleep.

None of this is broken at runtime. The int casts in the switch only add noise. Switching on the enum directly reads as what it is, a choice among menu types. It also lets the compiler check the case labels against MenuType itself, so a label from the wrong enum would fail to compile. In the sleep assignment, SleepTimeout.NeverSleep is probably already an int constant in Unity, so the cast does nothing and can go.

I keep the (int)menuType cast inside each MenuList indexer because that is a real conversion: MenuList is indexed by position, and the comment in Start depends on that mapping. Pulling the index into a local before the switch would be a reasonable tidy-up, but it goes beyond removing the redundant casts, so I leave it. I am also not adding a default branch. The comment states that unhandled types fall through silently, and I don't want to change that behaviour here.

Edge cases are few. If menuType holds a value outside the declared members, the int switch matched no case and neither will the enum switch, so the fall-through is the same. Case order and bodies stay identical, including the Express case with its different indentation. Just as with the int casts, two members that share one underlying number would not compile as separate cases. I should check whether MenuType has such aliases. If SleepTimeout.NeverSleep were not an int in the Unity version in use, dropping the cast would fail to compile, so I need a build to confirm it. Nothing else in the file needs to change.

For tests, I would call the dispatch for each handled MenuType and check that the matching component's DrawScreen runs on MenuList at that enum's index. I would check that an unhandled type draws nothing while currentMenu and previousMenu still update. A simple check after Start that Screen.sleepTimeout equals SleepTimeout.NeverSleep covers the other edit.